Several UI panels have misleading or misspelled local and method names. A coroutine called StartMethod takes a "clipLength" that is really just a delay, and a variable is spelled "petDateHandle". These names make the code harder to read and to search. They should say what the code does, with behavior left exactly as it is. The same cleanup is wanted in the related panels.

In FirePackagePanel, OnShow starts a coroutine on GameInterface named StartMethod with 0.1 seconds. The coroutine waits, then pauses play if the loaded level is "GameScreen". Neither the method name nor the parameter name "clipLength" describes this, since no clip is involved. I'm renaming the method to PauseGameAfter and the parameter to delay. Further down, the purchase-grant code reads DataCenter.Instance.PetDataHandle into a local called petDateHandle, which is a typo for petDataHandle. It then writes the value back through the setter after the item loop. I'm fixing the spelling and keeping the read-then-assign-back order exactly as it is. Changing that order would be a behavioral change, which is not the goal here.

The same names are copied into other panels: FreePackagePanel and FreeTwoPackagePanel have petDateHandle, UIImageTextDot has its own StartMethod(clipLength), and GuidePanel has a coroutine named WaitForSeconds that shadows the Unity type name. I'm renaming those too so the fix is consistent. GuidePanel starts and stops its coroutine with string names, so both calls must move to the new name together, or EndStep2 would quietly fail to stop it. No tests should need updating apart from ones that reference these names. The build and the existing pause and guide behavior should be unchanged.